The jig prompt option classes expose constructor overloads that the intended public API should not include. The point options take a single message string, and the angle options can be built with no arguments or with message and keywords. The API should offer only the supported overloads, so callers cannot depend on forms that will not stay available.

Today JigPromptPointOptions has a constructor that takes only a message. It sits between the constructor just above it and the one taking message-and-keywords plus global keywords. JigPromptAngleOptions has three constructors: parameterless, message only, and message-and-keywords plus global keywords. Each one just forwards to JigPromptGeometryOptions. The forwarding is harmless, but the overloads widen the public surface beyond what these classes should offer. I will drop the point message-only overload, and leave the angle class with just its message constructor. The base class constructors stay, because the remaining overloads and probably other derived option classes still use them.

This is a source-breaking change, so I still need to search the project for anything that calls the removed overloads. Those calls have to move to a remaining overload. A test should use reflection to check the exact set of public constructor signatures on both sealed classes. It should also confirm that the constructors that remain still pass the message through to the base.